Quitting from the home screen does not reliably close a game screen that was opened through its start button. Under Mono the 2Digit game window can stay open, so the program never exits cleanly. Quit should close every open game, stop each game's running clock, and end the program.

Today the quit test logs in, shows FrmGame_2Digit directly, and clicks BtnQuit on FrmHome. That path never matches real use. In real use a start button opens the game and leaves the form disabled. FrmHome's quit handler calls My.Forms.FrmGame_2Digit.Close() when GAME_2DIGIT_LOADED is set, but under Mono a disabled form ignores Close. So the game window stays open and the exit stalls. The simplest fix is to set the form's Enabled back to True right before Close in the quit path. I prefer that over reworking how the start buttons disable the form, since that disabling is probably deliberate while a game runs.

The test needs to open the games through their start buttons, for both "2Digit" and "DJL". It should show the home screen the way Dear's Exit does, through a helper that returns the opened forms. It should still check that FrmGame_2Digit raises FormClosed and that the program exits. It should also check, by reflection, that every returned game has Prp_StopCurrentTime set, so each game's clock really stops. The Dear branch probably deserves a look for the same disabled-form issue.